Two protocol implementations in the communication layer each repeat the same per-frame send logic: send, collect the answer, and flag a time-out when a query gets no reply. Centralise it in the shared base so both behave identically and future fixes land once.

Each subclass's Transmit loop builds a frame per command id, calls Handler.Send, and returns the interface's result at once if it is not OK. On success it appends any answer to the answered list; if a QUERY gets no answer, it sets result to CommunicationTimeOut and keeps looping. The two copies differ only in how the frame is built, so the duplication invites drift. I'll add a protected helper on the abstract base, next to Transmit, that takes the frame, command type, answer list and result by ref.

The helper returns a bool instead of a Result because the caller must tell "abort now" apart from "carry on, maybe with a time-out". On a failed send, result is set to the send outcome, and callers return it with the partial answers. This keeps the early exit and the time-out from piling up as before. Tests should check a failed send mid-loop, a missing query answer, and partial answers.